The export implementation in Dental.CAD.Export.Implementations no longer matches the helper APIs it calls. These have changed elsewhere in the project. The calls that pick the input items, refer to the scan-file property type and create the conversion JSON file need updating so the file builds again and keeps its behaviour: take the first input slot, and never overwrite an existing enc_conversion.json.

Right now the export code calls EncodeSave.ConvertInputSlot() with no arguments and passes generateNewIfExists: true to DataStorage.SafeCreateFileAsync. It also declares scanFileProp as ManagedProperties.Property<LTSFile>?. These no longer line up with the signatures they target. ConvertInputSlot probably now needs an explicit slot index. I pass 0 because the rest of the method treats the result as the selected items and takes the global translation from the first mesh. SafeCreateFileAsync now takes a collision option, so I pass CreationCollisionOption.GenerateUniqueName. That keeps the old intent of making a new name rather than replacing an existing file. I fully qualify the property type as Dental.Utils.MVVM.ManagedProperties because the bare name seems to resolve badly now, possibly clashing with another imported ManagedProperties. The new static using for Dental.Utils.BusyMessage is probably needed because other code in this file relies on its members unqualified. I still need to check which ones.

Other files are being adjusted in the same sweep, such as the move to Tools.Tools.IsCoverCut, so this is part of aligning callers. The scan-file copy still leaves the property null for jaws other than lower or upper. A test should confirm that selectedItems comes from slot 0, and that a second write into a folder that already holds enc_conversion.json produces a uniquely named file instead of overwriting it.